Before running, the Import/Export tool checks that the source file, and the alias file, exist for plug-ins that read files. It reads a file plug-in's source type against the property selector's enum rather than the plug-in's own. It should use the plug-in's own type so the check stays right.

In both places, the tool creates a CPropertyLoaderPluginInfo and fills it through GetPluginInformation. It then compares info.Type against PropertyLoaderUI.PropertySelectorSourceType.File before checking File.Exists on sourcePath or aliasPath. That object reports the plug-in's own SourceType. The UI-side PropertyLoaderPluginInformation.Type is moving to PropertySelectorSourceType, and the code that fills it now casts pInfo.Type explicitly. So the selector enum belongs to the UI, and the raw plug-in info should be compared against SourceType.File.

I am not converting info.Type into the selector enum just to compare it, because that would spread the enum mapping into the tool. The cast stays at the one point where the UI information is built. Since that cast is by numeric value, the File and database members of the two enums probably need to stay in step, and I should confirm that. A test should pin down two things. A file plug-in with a missing source or alias file still reports the missing file. A database plug-in skips the file-existence check.